Two behaviours are unverified and may be wrong. Creating a legacy stiffener profile directly from a short, lower-case name such as "fb100x10" should give the same canonical id, "FB*100*10", that the model lookup returns. The quad max-edge-ratio quality of a 2-by-1 quad should be 2. Callers compare these values, so lookup and direct construction must agree and the metric must be correct.

In this test the model lookup path, GetStiffenerProfile, already maps a name to a profile whose ProfileId and "profid" property are both "FB*100*10". Constructing GartaVia.Steel.Legacy.NStiffenerProfile directly with a name and the model is a separate path, and nothing checks that it normalizes the name the same way. It probably just echoes the raw string. I want one assertion that builds the profile from "fb100x10" with the same model m and expects "FB*100*10". Lower case and the "x" separator are the exact forms a user types, and they are the ones most likely to slip through. If the constructor does not resolve them, the fix belongs in the profile class so both paths share one normalization, not in special handling inside the test.

The metric section already checks OK, WARNING and FAILED from area.GetStatus, but it never asserts a raw quality value for any metric. The 0,0 to 2,0 to 2,1 to 0,1 rectangle is easy to reason about: the longest edge is 2 and the shortest is 1, so QUAD_MAX_EDGE_RATIO from MetricFactory should be exactly 2. I compare it with Near because the value is a floating-point result. An inverted ratio would give 0.5, and a diagonal-based ratio would give something else, so either mistake fails this check.